The focuser driver has two problems. A relative step bigger than a 16-bit signed value can hold gets wrapped to a wrong number, so the focuser moves to the wrong place. Also, when the poll loop throws, it retries at once with no pause, which floods the log and spins the CPU. Both need fixing.

Today the NEW handler casts the parsed FOCUS_RELATIVE_POSITION to short before storing it in focusStep. Any step outside the short range silently wraps, and because the step is kept and reused for later reports and the next move, the bad value lingers. For an absolute focuser the target is computed from this step, so a wrapped value can send it far off. I'll cast to int instead. focusStep itself probably has to be wide enough to hold an int, which still needs checking, along with wherever it is combined with the position. A test should set a step above the short limit and confirm it moves and reports exactly that step.

The poll loop sleeps at the end of the try block, so an exception skips the sleep and the loop spins. Moving Thread.Sleep(1000) after the catch makes every pass wait, whether it succeeded or failed. The other drivers' loops get the same fix.